The console samples that list the PCI3009 boards ask "open via Index or via Identifier?" once for every board listed, so with several boards the operator has to open a board again and again. The input helper is also unreliable. If a reply cannot be parsed (empty, text, or too large for the type), it is silently accepted whenever the starting value is already in range. When standard input ends, it either keeps looping or carries on with a default value. Wanted: list every board first, then ask once which to open. Any unparsable reply should be asked for again, and the end of input should stop the program.

Right now `getParameter<T>` reads a line and tries `Convert.ChangeType` on it. Any exception is swallowed, and the loop repeats only while `parameter` lies outside [low, high]. A failed parse leaves `parameter` untouched, so the range test ends up judging whatever value the caller passed in. Every caller here starts at 0 with a lower bound of 0: `option` is 0 with range 0 to 1, and `deviceIndex` is 0 with range 0 to `numberOfBoards - 1`. That means an empty line or "abc" is quietly read as 0, which is index mode and board 0. When `ReadLine` returns null at end of input, `ChangeType` throws, the exception is swallowed, and the same thing happens. A caller whose start value is out of range would print the prompt forever.

The fix is to track whether this pass actually produced a value. I will set a local `parsed` flag to false before the try and to true right after the conversion succeeds, then loop while the parse failed or the value is out of range. That ties the decision to the operator's answer instead of the caller's initial value. I considered the other option the code hints at, which is giving each caller an out-of-range starting value. That would not work here. With a byte and a lower bound of 0 there is no value below the range, and every caller would have to remember the trick. A flag inside the helper fixes the problem for all callers at once.

End of input needs its own handling. With the flag in place, a null line would fail to parse every time and loop forever. So I check for null right after `ReadLine` and throw `System.IO.EndOfStreamException`, since nothing more can be asked. The board-opening code sits inside a `try` with a `catch (Exception e)`, so this exception probably lands there. I still need to look at what that handler prints and whether it exits cleanly. Overflow such as "300" for a byte still throws inside `ChangeType` and is now asked for again, which fits the existing comment about culture and throwing.

The second problem is structural. The open-mode prompt, the index or identifier branch, and the `i_GetDeviceDriverVersion` call all sit inside the loop over boards. I will move that whole block after the loop's closing brace so every board is listed first and the operator opens exactly one. `numberOfBoards`, `err` and `version` have to be in scope outside the loop. They are probably declared before it, since the loop condition and the earlier DLL query use them, but I should confirm. The upper bound `numberOfBoards - 1` still relies on the earlier check that at least one board exists. The identifier branch keeps reading its line with a plain `ReadLine` and passing it through unchanged. I am leaving that as it is here.

The same helper and the same per-board prompt are duplicated across the other sample programs, under names like `nbOfBoards` and `ub_NumberOfBoards`. Each one needs the same flag, the same null check, the loop restructuring, and updated comments. Several of those comments currently describe the old behaviour, where the starting value decides the outcome, and would become wrong.

Tests should redirect stdin. Input "abc" then "1" with a start of 0 and range 0 to 1 must return 1, not 0. An empty line must prompt again. "300" for a byte must prompt again. Closing the input must raise `EndOfStreamException` instead of hanging or returning the default. With two or more boards, the open prompt must appear exactly once, after every board's details are printed.